The Android views still call a static helper class and carry leftover using directives, including namespaces from the MvvmcrossEx Droid views and helper packages. Thumbnail creation should read as a call on the view itself, and dead imports should go so the views compile cleanly.

In this view, the ThumbnailUrls setter stores the value and then calls SharedViewModelsHelper.CreateImageThumbnails, passing the view, the URLs and the ViewModel cast to IThumbnailViewModel. That cast throws if the view model does not implement the interface, and I keep that behaviour as it is. The call should become an extension on the view, this.CreateImageThumbnails. The using for Droid.Extensions is already present, so that extension probably lives there, but I still need to check it exists with a matching signature.

Once the helper is no longer referenced, the Droid.Helpers, MvvmCross.Logging and MvvmcrossEx Droid.Views imports look unused here. The other views carry the same dead imports, including the static imports of SharedViewModelsHelper and OrderButtonPopupHelper, and they need the same cleanup. I have to confirm that nothing in those files still uses members from the removed namespaces. A check should confirm that thumbnails still render when ThumbnailUrls is set, and that every view builds without the removed imports.